Trimming a page to its content when extracting it as a JPEG ignores the left clip on the very top row. If a PDF has ink in the top row to the left of the clipped area, that ink is still counted as content, so the trimmed image comes out too large. A page with a bar in the top-left corner and a square further right, clipped by half from the left, should trim to just the square. Separately, searching pages for an empty string should reliably report no match (0), and that should be covered by the tests.

The content scan in the trimming code walks rows from t_bound to b_bound. For every row except row 0 it starts at l_bound. On row 0 it starts at x = 1, probably to skip the corner pixel. That start ignores l_bound. When the top clip is 0 and the left clip is not, the top row is scanned from column 1, and anything drawn there left of the clip counts as visible content. The fix is to start row 0 at Math.Max(l_bound, 1). That keeps the corner skip when there is no left clip and honours the clip when there is one. Special-casing the clip elsewhere, or dropping the skip, would change behaviour for the unclipped cases that the existing sample.pdf rows already pin down. While reading the render path I also noticed the DPI passed to docPf.Render is wPix / w / 72. If w is in points, that works out to a value far below any real DPI. It should be wPix / w * 72, and likewise for the height.

To exercise the top-row case I need a page built for it. An A4 ps2pdf page with a black bar from x 0 across the top row (0 822 150 20) and a 60 pt square at 400,400 does the job. With a left clip of 0.5, the bar lies entirely in the clipped-away half and touches row 0, while the square sits inside the kept region. At 396 px the square is 29 px, so the expected trimmed size is 29 × 29. Before the fix, the bar's top-row pixels would widen the bounds.

The test method ExtractPageAsJpegTrims then has to take the file name as a parameter and load Path.Combine(Data, file) instead of Sample. The existing rows move to "sample.pdf" with unchanged expectations, and edge.pdf has to be added to the test data. I also want SearchPagesForText("", 1) to return 0, so the empty-query case is fixed by a test rather than left to chance.